The WCDMA CPICH transmit power descriptors and the detected-neighbor information element are closed single-file classes. Their behaviour cannot be extended from a separate source file alongside them. We want these types open to that, while every existing attribute, base class, sealing and singleton access stays as it is.

Today WcdmaMonitoredNeighborCpichTransmitPowerDescriptor is declared as a plain sealed class deriving from UtranCpichTxPowerDescriptorBase. It carries MiscCategory, MultiplePropertyAccessor and ContractType attributes and exposes a static readonly OneAndOnlyInstance through Instance. Because the declaration is not partial, any additional members have to go into this one file. The sibling descriptors for neighbor and detected-neighbor, and WcdmaDetectedNeighborCpichTransmitPower itself, have the same limitation. Making each of them partial is the least intrusive fix. Sealing, base class, attributes and the singleton stay exactly as they are.

The main catch is that every other declaration of the same type that names a base class must agree on it. If an attribute is repeated on a second part, it probably duplicates and fails to compile. The other files that change with this one need a look for that. A test should confirm that Instance still returns a non-null singleton and that the attributes still resolve once per type.